In a graphic document, changing the permissions for opening it, closing it or editing its DoAction does not take effect: the configure-permissions handler never recognises these configs, so the CanOpenThisGraphic, CanCloseThisGraphic and CanEditDoAction values stay stale. Resizing or moving the graphic window is also not reported to listeners. Scripts that look up objects by name get a type instead of a usable wrapper instance. Permission changes and window size and location changes should reach their handlers, and name lookups should return the wrapper itself.

During initialization the document builds three LocalSecurityConfig objects with EPermissionType.CanCloseThisGraphic, EditDoAction and OpenThisGraphic. The configure-permissions handler switches on the sender's Type, but its cases are Theme, Users and Group, so none of them ever fires and the permission values never change. I am aligning both sides on OpenGraphics, CloseGraphics and CanEditDoAction. The object-level configs are also moving to CanEditDoAction and CanEsign, so the enum probably has a reduced set of names now. Renaming the switch cases alone is not enough: the constructor type and the case label have to be the same member, or the mismatch stays.

The handler already has branches for sender == WindowSize and WindowLocation, and I am adding a WindowResizeEvent invoke to the size branch. Right now nothing routes those objects' changes into OnSubordinatePropertyChanged, so those branches never run. I will register both next to titleExpr and propCache, before UpdateSecurity, so that anything it changes is still reported. The registration should sit with the other handlers in initialization, which probably also runs after deserialization. I still need to check whether that path can run twice and register the handler twice.

In the name map I will store graphicObject.getScriptWrapper() rather than its GetType(). Group members are merged into the same flat map, so that branch and the dictionary's declared value type must match. Any caller that treats the values as Type needs a look. Tests should check that each permission config updates its matching CanOpenThisGraphic, CanCloseThisGraphic or CanEditDoAction property, that a window resize raises WindowResizeEvent, and that the name map returns wrapper instances, including for grouped objects.